The economy tests' comments label themselves with job codes: "E1", "E2" and "E3" on each test, and "E1-E3" in the class summary. These codes point to a planning scheme and mean nothing to someone reading the tests. The comments should describe only what each test covers, so they stay accurate and readable even if the planning labels change or disappear.

Right now the class summary says the tests cover "the economy jobs E1-E3". The comment on each of the three facts starts with its code: E1 for the inventory and its item popup, E2 for the fair's exchange window and the buy-items window, and E3 for the bank. The prose after each code already says what the test checks: a canister used, wheat recycled for coins, a coupon buying a flowerbed, wheat bought for banknotes, a refused card purchase and a credited pack. The codes add nothing, and they tie the comments to a numbering that can drift. I will drop the codes and keep the wording. The summary becomes "the economy jobs", and each fact comment starts straight with its subject, capitalised.

I am not renaming the test methods, and I am not rewording the behaviour descriptions. That keeps the change to comments only, with no effect on what runs. The same job codes may appear elsewhere, in other test files or in helper comments. I should search the project for "E1", "E2" and "E3" and treat those the same way, so the labels don't survive in some places and not others. Nothing in the tests' behaviour changes, so there is no new test to write. The existing tests should still build and pass unchanged.